The course-starting method on the dojo master controller takes a parameter that hides the component's own inherited name property. Readers can easily confuse the two, and some tools warn about it. The parameter should get a distinct name, with no change in behaviour.

StartCourse takes a string called `name`, then scans Courses for an entry whose Name matches it. If no entry matches, it logs "Course not found: " plus the value and returns early. Inside a MonoBehaviour, `name` is also the inherited object name. So the parameter shadows it, and anyone reading the error log or the comparison has to stop and work out which one is meant. The code is correct today, because the parameter wins. The risk is a later edit that drops or renames the parameter: that would silently fall back to the GameObject's name and still compile.

I'll rename the parameter to something specific to courses and update both uses, the comparison and the log message. Nothing else changes. Positional callers are unaffected. Any caller that passes the argument by name, and any serialized UI event hookups that target this method, probably still need a look. A test should confirm that a valid course name enables that course's Script and sets currentCourse, and that an unknown name still logs the error and returns before the menu is hidden.